Dropbox sync settings currently treat Full, Backup and Optimize as separate modes from Smart, TwoWayKeep and OneWayRemoteKeep, although each pair means the same behaviour. Code that checks one spelling misses the other. Each pair should count as one mode, with clearer user-facing names.

Today DropboxSyncModes declares six members with six distinct implicit values: Full, Backup, Optimize, then Smart, TwoWayKeep, OneWayRemoteKeep. Yet Full is the same two-way sync as Smart, Backup keeps the local copy like TwoWayKeep, and Optimize keeps the remote copy like OneWayRemoteKeep. Any equality test or switch written against one name silently ignores the other. Rather than mapping names through a helper, I make the three canonical members the first values and declare the other names, including AutomaticSync, AlwaysPreferLocal and AlwaysPreferServer, as aliases with the same numeric value, so equality holds with no extra code.

Reordering changes the numbers. Smart, TwoWayKeep and OneWayRemoteKeep drop from 3, 4, 5 to 0, 1, 2. Full, Backup and Optimize keep 0, 1, 2. A setting stored as 3, 4 or 5 will no longer match a member, so persisted values need a look and probably a migration. Aliased values also make ToString pick one name, which matters if names are saved. Switches elsewhere that list both spellings will now fail to compile as duplicate cases and must be cleaned up. A test should check that each alias equals its canonical member and that stored values still load as the right mode.